The form field views bind their controls to model properties using nameof on names that the view doesn't own, such as Source and RefreshCommand in the cached image display view. This only works while something in scope happens to declare a member with that name. The bindings should name the field model's own properties, so they stay correct and checked by the compiler as the models change.

Right now the cached image view binds the image's SourceProperty with nameof(Source) and the tap recognizer's command with nameof(RefreshCommand). Those nameof expressions resolve against whatever is in scope in the view class, maybe its base or one of the Core usings, and not against the model that acts as the binding context. If those names drift, the binding string still compiles but may stop pointing at the field model. I'll qualify both as Models.FormFields.CachedImageDisplayField.Source and .RefreshCommand. The string passed to SetBinding stays the same, so runtime behaviour shouldn't change. That also lets me drop the TelleTix.Core.Bll, Main, RichContent and SysConfig usings, which probably were only there to make those names resolve. The Margin binding still uses the view's own nameof(Margin), and I'm leaving it as it is.

The same pattern runs through the sibling views: the image display, image picker, credit card and alert-tappable views, and the radio group cell, where the item model is CheckboxGroupItem. Each one gets the same treatment in the same pass. A reasonable check is that the project builds after the usings are removed. Each view should also still show its content and fire its tap command when it's bound to its model.